Across the room scripts for the beach house exterior, diner, beach, bail bonds office, apartment 102 and the apartments hallway, the fallback for an unhandled inventory use casts the hotspot to IQuestClickable before passing it to Globals.UnhandledUseInv. The cast is noise, and it is copied into every new handler. These calls should pass the hotspot directly. The "can't use that here" fallback must behave exactly as before.

Every UseInv handler for a hotspot in these room scripts ends with an else branch. That branch calls Globals.UnhandledUseInv with (IQuestClickable)hotspot and (Inventory)item. In RoomBeachHouseExterior this happens in four handlers, and two of them have the fallback on both the inner and the outer else. The hotspot cast is probably redundant, since the hotspot type likely already implements IQuestClickable, or UnhandledUseInv probably has a parameter or overload that accepts the hotspot as it is. I still need to check the UnhandledUseInv signature. If a second overload exists, dropping the cast could make the compiler pick a different method. That would change which fallback line gets spoken.

My plan is to remove only the IQuestClickable cast and to keep the (Inventory)item cast. That cast may still be needed, and changing it is outside this cleanup. I'll apply the same edit to the other room scripts that share the pattern: RoomDiner, RoomBeach, RoomBailbonds, RoomApartment102 and RoomApartmentsHallway. That keeps the scripts consistent and stops the cast from being copied again. The existing "Can't use that here" comments stay. The main check is that everything compiles. A useful test is to use an item that has no matching branch on a hotspot in each room and confirm the same fallback response appears as before.